The check that decides whether to look for a customer target price tests the customer role twice. That reads like a typo, or like a second role was meant to be there. It leaves readers unsure which messages are scanned. It should plainly state that only customer messages are scanned, with extraction behaviour unchanged.

Right now the target-price block in CommunicationParser runs when `message.Role is MessageRole.Customer or MessageRole.Customer`. Both operands of the `or` pattern are the same, so the condition is just "role is Customer". Nothing is wrong at runtime. The trouble is for the next reader, who has to guess whether a second role was meant there. Analyzers may also flag it as a redundant pattern. The loop inside matches "can you do", "target price" and 目标价 with an optional currency and a number. Those phrases come from a buyer, so limiting it to customers is the intended scope. I considered swapping in some other role instead of dropping the duplicate, but nothing in this block suggests another sender should have its offers read as customer target prices.

So I reduce the check to a single `MessageRole.Customer` and leave the regex and the `add("TargetPrice", …)` call alone. A test should pin down two things. A customer message such as "target price: USD 12.5" still yields a TargetPrice candidate with the USD currency and value 12.5. The same text from a non-customer role yields no TargetPrice candidate.